The two methods that pick which input field gets focus use misleading local names. One finds the last field in tab order, the one with the highest TabIndex. Its tracking variable is still called lowestTabInxex, misspelled, and a comment has to warn readers that the name is wrong. Both methods also call the chosen control's index lowestlowestHomeIndex, which is hard to read. Please rename these locals so each name says what it holds and the warning comment can go. Focus behaviour must stay exactly as it is today.

Two methods in this class scan CtrlList for an eligible TextBox or RichTextBox. A control counts as eligible when it is visible, not read-only, focusable and enabled, and the TextBox path also needs a non-null Background. The first method starts its best-so-far value at Int32.MinValue and replaces it whenever a control's TabIndex is strictly greater. So it settles on the last field in tab order. The second method starts at Int32.MaxValue and replaces it on strictly less, so it settles on the first field. Both keep the winner's position in CtrlList, not the control itself. They then build a name from Canvas.Name, the control's name and, when set, the current form mode, and look that name up with Canvas.FindName. If nothing is found, they try again without the mode suffix.

The trouble is only in the names. Both methods reuse lowestTabInxex and lowestlowestHomeIndex. In the first method "lowest" is simply wrong, and the comment above it even says "despite the variable names". The misspelling, plus the doubled "lowestlowest", makes all of this harder to read. The "Home" in the index name makes some sense in the second method, which a Swedish comment ties to the HOME field. It means nothing in the first.

I will rename the value tracker in the first method to highestTabIndex and in the second to lowestTabIndex. Each name will then match its starting sentinel and its comparison operator. I considered a single neutral name such as bestTabIndex for both, but the direction is the one thing a reader needs to see. Putting it in the name beats leaving it to a comment. For the index I will use chosenCtrlIndex in both methods. It says the value is a position in CtrlList and stays correct whichever direction the scan goes. I will also cut the first method's comment back to "the highest TabIndex, so this picks the last field in tab order", since the warning is no longer needed.

Nothing else in the logic changes. The sentinels stay at Int32.MinValue and Int32.MaxValue, and the comparisons stay strict, so on a TabIndex tie the control earlier in CtrlList still wins. The isTextBox and isRichTextBox flags still reset each other the same way. The lookup and the fallback without the mode suffix keep their order. The first method's call to name.ToString() stays without a culture, and the second keeps CultureInfo.InvariantCulture. I am not touching that mismatch here. Because these are locals, nothing outside the methods can refer to them. Still, I need to rename every use: the declarations, the four comparison blocks and the four CtrlList lookups. Missing one will not compile, because the old name stops existing. The risk is one method's block accidentally picking up the other method's name.

One edge case stays as it is. If no control qualifies, the index stays 0, but both flags stay false, so the name-building block never runs. The rename does not change that guard.

Tests should pin the current behaviour so a later cleanup cannot quietly flip it. On a form with several eligible fields, the first method should return the highest-TabIndex field and the second the lowest. Ties should resolve to the earlier CtrlList entry. Read-only, hidden, disabled or non-focusable fields, and TextBoxes with a null Background, should be skipped. A control should still be found by the plain name when no mode-suffixed name exists. The same tests should pass before and after the rename.